The wall screen can get stuck after a failed load. When the category list request completes, the progress HUD stays on screen. When a wall page load fails, pull-to-refresh keeps spinning, or the page counter stays advanced, so the next "load more" skips a page. A failed request should dismiss all loading indicators and leave paging where it was, so the user can simply retry.

The category list load calls GetWallCategoryList and switches on parser.Status inside RunOnUiThread, but nothing in that block hides the ProgressHUD. I'll hide it first thing in the UI callback so it goes away for every status. The wall item loading is chained onto m_DownloadTask and reads m_CurrentPage inside the closure, so it uses whatever value the field has when the task actually runs. If the user queues another page before this one runs, both tasks can read the same advanced value. I'll capture the page into a local when the task is queued and pass that to LoadItems. m_WallMode and m_QueryText can keep being read late, and I'll correct the comment to say so.

On a non-SUCCESS status, the switch shows an error dialog and the HUD is hidden, but the refresh state is never reset. For a pull-to-refresh (not i_NextPage), I'll call m_ListView.OnRefreshCompleted(). For a next-page load, I'll roll m_CurrentPage back to page - 1 so the failed page is requested again, but only if m_CurrentPage >= page. That way a counter already moved back, for example by a reset elsewhere, isn't pushed forward. The increment presumably happens before queuing, which I should confirm. A test should check that after a failed next-page load m_CurrentPage goes back by one and the same page is requested again, that a failed refresh stops the spinner, and that the HUD hides after both calls.